Verifying a placed coordinate system fails whenever the frame origin is not at zero. The check reads the origin in meters from SolidWorks, but the expected frame origin is in millimeters. Verification should pass when the coordinate system really sits at the intended origin.

The verification samples points through P to get the SolidWorks-side origin o and the axis points x, y and z. It then compares o directly against frame.Origin with a tolerance of 1e-6. The log line prints o next to frame.Origin, and the two are probably in different units: SolidWorks reports meters while the frame is authored in millimeters. So any nonzero origin misses by a factor of a thousand, and a correct placement is reported as failed. Only the origin is affected, since the axes are unit direction vectors and need no scaling. I will convert the expected origin with the existing MmToM constant inside the comparison, instead of scaling o back to millimeters. That keeps the 1e-6 tolerance meaningful in meters, the unit of all the other comparisons.

The log line still prints the expected origin in millimeters. It stays readable but can look mismatched next to o, so it is worth a second look. A test should place a frame at an origin such as (10, 20, 30) mm and check that verification returns true. It should also show that a deliberately offset origin still fails, and that an origin at zero behaves as before.